When a download attempt ends without any server response, for example because the book is no longer stored locally, the download manager does not report it as a failure. Listeners should receive a common download error so the app can surface it.

Today OnBookLoaded always passes downloadBookResponse?.Error into CreateErrorFromResponse. When the response itself is null, that call gets null, and the result is probably "no error" rather than a failure. BookDownloaded then fires as if nothing went wrong. A null response means the attempt never produced anything, so I map it straight to DownloadError.CommonError and keep CreateErrorFromResponse for real responses. I still need to check whether CreateErrorFromResponse should treat null as an error itself. I leave that function alone so that a response with a null Error keeps its current meaning. The Verbose argument already guards against null and stays as it is.

While here, RestoreDownloadingState creates a RealmService and never disposes it. Declaring it with using releases the instance when RestoreDownloadingState returns. A test should enqueue a book id that is not stored and assert that BookDownloaded reports CommonError for it.